When an Event is saved and loaded again, only its Source survives. Destination, SourceText, Priority, Text and ReturnText come back at their initial values, so a reloaded configuration silently loses how each event is routed and described. A reloaded Event should keep all of these properties.

Right now Event's GetObjectData writes only "Source". The serialization constructor reads only that entry inside a try block that catches SerializationException and shows a message box. Everything else an Event carries (destination, source_text, priority, text, returnText) never reaches the stream, so it resets on load. Each field needs a matching AddValue on save and a matching Get on load: GetString for the string fields and GetInt32 for priority.

I'll read the new entries in the same try block, after Source, so one missing name still produces the existing message box rather than a failed load. The catch comment then has to describe what actually happens. Entries are read in order, so the missing one and every one after it keep their initial values. Configurations saved before this change contain only Source. For those, reading Destination throws, the rest stay at defaults, and the box appears. That matches how TextLog handles its added Format entry. The round-trip test should set all five properties to non-default values, including Priority as 2, and assert each one comes back intact.